When a new-hire package file, or a job description for a position, is replaced while the old copy is open in another program, removing the old copy fails with an unhandled error. The new file is already stored by then. The replacement should finish cleanly, and the user should be told that the old file is still listed and why.

Both replace paths in PackageSetupWindow work the same way. They call Store for the new file, and only if Store succeeds and an existing entry was found do they call NewHirePackage.Remove(_db, existing). I keep that order on purpose, because a failed copy must leave the old entry in place. The problem is that Remove can throw an IOException when the old file is locked by another program, for example an open Word document. At that point the new file is already stored. The exception escapes the handler, so LoadFiles is skipped, and on the job-description path PositionBox is not cleared either.

I will put the removal in one shared helper used by both paths. It catches IOException and calls Tell with a message saying the new file was added, the old one is open elsewhere, and the user should close it and remove it from the list. After that, LoadFiles runs as normal, so both entries appear side by side. I am not reversing the store, because the new file is the one the user wants. I catch only IOException. Whether Remove can also throw UnauthorizedAccessException still needs a look. A test should lock the old file, replace it, and check that both entries are listed and no exception escapes.